The pause handler casts itself to OuyaSDK.IPauseListener and OuyaSDK.IResumeListener every time it registers or unregisters with OuyaSDK. The class already implements both interfaces, so the casts are noise. Remove them to make the lifecycle hooks easier to read, with no change in behaviour.

CL_PauseHandler is a MonoBehaviour that implements OuyaSDK.IPauseListener and OuyaSDK.IResumeListener. In Awake it registers itself as a pause listener and a resume listener, and in OnDestroy it unregisters itself from both. Each of these four calls casts `this` to the interface type. The casts are upcasts to interfaces the class declares, so C# converts implicitly and the casts add nothing.

I'll pass `this` directly. The main risk is overload ambiguity. If any of these OuyaSDK methods has an overload that takes the other interface, or a shared base type, a bare `this` would be ambiguous or could bind to a different overload. So I need to check the signatures of registerPauseListener, registerResumeListener, unregisterPauseListener and unregisterResumeListener. I expect each takes only its one listener type. Register and unregister must still receive the same reference so removal matches. No test needs to change: pause and resume callbacks should still fire before destroy and stop after it.